When a download finishes, the file has to be moved from where it landed into its final location in the app's own file store, replacing any older copy there. If the move fails, the caller should get a clear failure result and a logged warning, not an unhandled exception.

This file already follows a try-style pattern. TryDeleteFile returns false instead of throwing, and CreateDirectoryForFile can prepare a destination folder. Nothing yet moves a downloaded file into place with the same behaviour. I'll add a move helper that takes the app's path type for both source and destination. That type converts implicitly to string, so File.Move can take it directly. I call File.Move with overwrite set to true so an existing copy is replaced. Before moving, I call CreateDirectoryForFile on the destination so missing folders do not cause a failure. The name talks about the hidden form, but the code holds no cipher for it, so the file moves as it came. The doc comment should say this plainly.

I catch only IOException and UnauthorizedAccessException. On either one I log a warning with both paths and the message, then return false. A missing source or a locked target lands there, because FileNotFoundException is an IOException. Argument errors from bad paths still propagate, and that matches the narrow catch in the neighbouring helpers. Download callers probably need updating to use this and check the result, likely after their cancellation check. Tests should pin down four cases: an existing destination is overwritten, an absent folder is created, a missing source returns false, and a locked destination returns false.